The panel tests borrow the helper that calls a control's private event handlers from the column-list test class, so one test class depends on another for plumbing. That helper should sit with the other shared test helpers, where any test can use it directly.

Right now the drawing-selection test fires SelectDrawingsBtn_Click and menuRemove_Click through ColumnListTests.Invoke. That is an internal static method inside the column-list tests that looks up a non-public instance method on the given type and invokes it. That helper is the only reason System.Reflection is imported there. This test also calls Field<ListView> without a qualifier, which probably means it already reaches the shared helper class that holds Field and deletes Folder on Dispose. That class is the natural home for a method-invoking helper, placed next to the field accessor.

I'll move Invoke there as a public static method with the same signature and the same binding flags. The body does not change, so nothing behaves differently. Then I drop the copy and the unused using from the column-list tests, and call Invoke without a qualifier here. I still need to check whether any other caller qualifies it with ColumnListTests, because that would now fail to compile. No new test is needed. The existing assertions on the three file names and on the item count falling to 2 after removal already exercise the moved helper.